Several places in the converter and shared utilities carry casts the compiler no longer needs, such as casting null to a nullable type inside conditional expressions. They clutter the code and draw redundant-cast warnings. I want them cleaned up with no change in behaviour.

In the symbol-reading loop, `symbIndx` and `symbSize` are declared as `int?` and set with a conditional. When `reader.IsDBNull` is true the value is `(int?)null`; otherwise it is `Convert.ToInt32` of the column. The cast only exists so that older compilers can find a common type for the two branches. With target-typed conditional expressions, the declared `int?` is enough, so a plain `null` works. The result stays the same: null for a DB null, the converted integer otherwise. This relies on the project using C# 9 or later, so I still need to check the language version setting before I rely on it.

I'm leaving the logic alone. I won't switch to typed getters or add a helper, because the goal is to remove noise, not to rework how the reader is accessed. The same kind of cleanup applies elsewhere. The `(double?)outline` conditional gets the same treatment. The `(byte)255` literal passed to `FromArgb` becomes a plain constant, which still converts implicitly. The `(int)` cast on the `mat1` element goes only if that element is already an integer, which I should confirm. A test should check that null and non-null `SymbolIndex` and `SymbolSize` values still come out as null and as the right integers.